Changing an incident's property in the incident form misbehaves in several ways. When the user confirms moving an existing incident to another property, the saved update keeps the old property instead of the newly chosen one. The form crashes when the incident has no manager, or when it is new and not yet saved. After a property change is cancelled or checked, the user's next property selection is silently ignored. Property changes should save the chosen property, tolerate a missing manager or unsaved incident, and never drop a later selection.

In the confirmed-move branch (where oldProperty?.Id > 0), the code assigns current.PropertyId = oldProperty.Id before calling IncidentService.UpdateIncident with Incident.ToUpdateDto(). I'm not sure what the DTO reads, but either way the intent is to move the incident to the newly selected Property, and assigning the old id is backwards. I'll set Incident.PropertyId from Property instead, mapping an Id of 0 (and a null Property) to null so "no property" is stored as null rather than a zero id.

Both manager checks dereference Incident.Manager without a guard, and the later one even uses the null-forgiving operator, so an incident with no manager throws. If there is no manager there is nothing to unassign, so I guard each check with Incident.Manager is not null. In the cancel path, the form can be working on an incident that hasn't been saved yet; Incident.Id!.Value would throw there, so I only call SetManager when Incident.Id is present, while still clearing the local Manager and showing the snackbar.

The _revertingProperty flag is set so the Property setter swallows the rollback assignment, but when no reassignment follows it stays set, and the comment itself admits the next user change gets swallowed. I reset it to false at the end of that block, after the checks, and update the comment accordingly. Tests should cover: a confirmed move saves the new property id (null when Id is 0); no exception with a null manager in either path; no SetManager call for an unsaved incident; and a property change after a cancel is applied normally.